The UI rendering code escapes every caption, field name, value, option and message through a shared helper whose one-letter name, `E`, says nothing about what it does. Anyone reading the window, browser-table or component markup has to look up the helper to learn that the text is HTML-encoded. This makes the rendering code hard to review and easy to misuse. The helper should get a name that states its purpose, and every caller should use it. The rendered HTML must stay exactly the same, including the empty-string result for null input.

Today `AComponent.E` is an internal static one-liner that returns `HttpUtility.HtmlEncode(cText ?? "")`. It is the only HTML-escaping route for the hand-built markup. The window renderer passes the page title, the view status, the lookup input's name and text, the exception messages, the tab button caption and the field labels through it. The browser table uses it for the table class, the column headers, the cell values and the paging button names. The component classes use it for input names and values, the onblur and data-xdepend attributes, datalist ids and options, textarea content, and select options. The behaviour is fine. The problem is the name: at a call site, `E(...)` reads like a typo or a placeholder, and nothing signals that the text is being HTML-encoded.

I want to rename it to `HtmlEncode`. That name matches the framework call it wraps, so a reader recognises the operation at once and does not need to look up the definition. I considered dropping the wrapper and calling `HttpUtility.HtmlEncode` directly everywhere. But the wrapper also turns null into an empty string. Inside string concatenation that makes no difference, but the helper's contract is to return a non-null string, and I would rather keep that guarantee in one place than scatter `?? ""` across dozens of call sites. I also considered keeping `E` as an alias next to the new name. That would leave two spellings in use, and the next person would have to wonder whether they differ, so the old name goes away entirely.

Reusing the name `HtmlEncode` needs a moment's thought about overload resolution. Inside `AComponent` and its subclasses, an unqualified `HtmlEncode(...)` resolves to the inherited static member, not to `HttpUtility`. The body of the helper keeps the `HttpUtility.` qualifier, so it does not call itself. The calls from `Window` and the browser table are qualified as `AComponent.HtmlEncode`, so they are unambiguous too. The parameter stays `string`. The datalist call passes `objRow["CODE"]` exactly as it did before, so whatever conversion made that compile continues to apply.

Every caller has to move at the same time, because the old name will no longer exist. That covers the `Window` rendering methods and the static `Button` builder, the browser table's `Render`, and the component base with its `Input`, `Events`, `Locked` and `Hidden` helpers. It also covers the subclasses that render datalists, textareas and selects, plus whatever else in that component file calls `E`. Since the helper is internal, the compiler will flag any call site I miss within the assembly. A project-wide search for `E(` is still worth doing before I build, in case another file in the assembly uses it.

The edge cases are the ones the helper already handles, and I must keep them unchanged. Null input yields an empty string. Text containing quotes, ampersands or angle brackets must be encoded identically, because much of the output sits inside double-quoted attributes such as `name`, `value`, `onblur` and `data-xdepend`. I will change no surrounding markup or concatenation along the way, so that this stays a pure rename.

A test should pin down the output. Rendering a window, a browser table and each component type, with captions and values that contain `<`, `&` and `"`, should produce byte-identical HTML before and after the rename. A direct check on `AComponent.HtmlEncode(null)` returning an empty string guards the null handling that motivated keeping the wrapper.